When a non-blocking connect has a timeout, the abort can fire again and again at the timeout interval instead of once. A connect that finishes immediately can also be handled twice or re-entered from inside the connect call. I want the timeout to fire at most once and every connect to be completed exactly once, so callers get a single result.

Right now, when ConnectTimeout is positive and the call is not sync, _connectTimer is created with ConnectTimeout as both due time and period. Abort therefore keeps running every ConnectTimeout milliseconds until someone disposes the timer, and it can hit a socket that has already connected or failed. Passing Timeout.Infinite as the period makes it one-shot, which is all a connect timeout needs. Disposing the timer in ConnectCallback is still worth having, and I need to check that it happens.

The second issue is that BeginConnect may complete synchronously and invoke ConnectCallback on the calling thread, before ar is even returned. Rather than restructuring ConnectCallback, I wrap the AsyncCallback so it ignores results where CompletedSynchronously is true, and let the code after BeginConnect finish those on this thread. I still need to confirm that code really checks ar.CompletedSynchronously and calls ConnectCallback or EndConnect; otherwise an immediate connect would never complete. Tests should pin down that Abort runs at most once after a timeout, and that a connect that completes immediately reaches the user callback exactly once.